A first launch currently drops the player straight onto the start menu, with no welcome. The game should greet a new player with a welcome panel. While it is up, Start is not shown and nothing runs. The HUD and the Pause button should stay hidden until a run actually begins.

Traffic cars that have been passed should be gone for good, not come back carrying their old state.

The daily multiplier challenge should keep its best combo across reloads in the same day and pay its coin reward once the top combo is reached. The run tests need to reflect all of this.

Today every run test starts its run with "click Start" after creating Play. That only works because the menu's Start button is usable at launch. With a welcome shown on the first start, that assumption breaks. I want the opening test to prove the welcome really blocks things. Clicking Start and running 0.5 s behind it should report "Start is not shown", and Time.timeScale should stay 0. After "click Continue", the menu is reachable. "click Pause" should still report "Pause is not shown", and the HudCanvas should be hidden. Only after Start and a second of running does the HUD appear, with timeScale at 1 and the car between 10 and 40 units along.

Every other test in this file gains "click Continue" ahead of "click Start". I am not adding a helper that hides it. The extra step is the real user path, and having it spelled out keeps the first-launch behaviour visible in each scenario. Where a test reloads with "load Game" and starts again, no second Continue is needed. That only holds if the welcome is remembered after the first dismissal, which AWorseRunKeepsTheBestScore and the combo test rely on. The pickup, scene and menu tests need the same prefix. In the menu tests, the garage is probably reached through an OpenGarage click now, and I still need to check how Savings interacts with that.

For traffic, the honk test used to assert that a passed car was merely inactive, which means it was pooled. Reuse is risky. A car knocked away while the player was invulnerable no longer has the "Obstacle" tag, and it also has a Honk child that was switched on. Pooling would carry that state into its next life. Destroying a passed car is simpler than resetting every field on reuse, so the test should assert the object is destroyed, not just inactive. The later car in the player's lane must still end the run, so the game-over assertion stays.

The combo test now doubles as the multiplier challenge test. With Challenge_multiplier as today's challenge, two car passes reach combo 5, and progress should read 5/7. After a reload and a fresh run, combos 3 and 5 must not lower that. The slider stays at 5/7 until combo 7 fills it to 1. The edge case I care about is that the best combo is kept rather than the current one. A lower combo early in the new session must not overwrite stored progress. At the end, PlayerPrefs "coins" should be 50. That is probably the challenge reward, and I should confirm no coins are picked up along the way that could muddy the total.

Outside this file, the time-slow challenge gets the same kind of progress check. One pickup should read 0.5 and a second should read 1. The combat test also changes. It now expects damage text for the killing shot too, and exactly five shots against 50 health. That needs the text to be looked up among newly created objects only.

In the end, the tests should pin down a few things. The welcome blocks Start and keeps time frozen. Pause and HUD stay hidden until a run begins. Passed cars are destroyed. Multiplier progress is monotonic within a day and pays out once. Each test should still finish with NoExceptions.